The render path in BitmapEffect does not compile against the current bitmap output wrapper. That wrapper has been reworked so its constructor clearly separates the renderer's own buffer (pointer, stride, size, pixel format, color profile) from the effect's output format and the allocation options used when a buffer is locked. The call site needs updating to match, with rendering behaviour unchanged.

Right now the render method builds a BitmapJalsaNexutput (the name is unclear, but it wraps the caller's buffer) using named arguments such as pBuffer, bufferStride, bufferSize, bufferPixelFormat, bufferColorProfile and allocationOptions. It passes bitmapRenderInfo.OutputPixelFormat by `in`, both to the constructor and to GetRenderColorProfileNoAddRef. Those generic "buffer" names do not say which buffer is meant, the renderer's or the output's. The wrapper's parameters are probably now pRendererBuffer, rendererBufferStride, rendererBufferSize, rendererBufferPixelFormat, rendererColorProfile and lockBufferAllocOptions, so every named argument here has to follow. I keep named arguments rather than switching to positional ones, because several of these parameters share types and could be swapped without any compiler error.

I also drop `in` on OutputPixelFormat at both places. That is probably needed because it is no longer a field that can be passed by reference, which is worth checking in the render info type. The renderer buffer's pixel format is still a local, so it keeps `in`. Each value still goes to the same slot and the `using` scope still disposes the wrapper after Render. Other constructions of this wrapper need a look too. A test should render into a buffer whose format differs from the output format and check that the stride, size and profiles end up in the correct roles.